When a report schema is saved with a format argument, the file-name addition comes from the previously set Format property, not from that argument. The saved file name should match the requested format, and the object's Format should reflect what was saved.

Right now the save routine takes a format argument, but when dest does not already end in ".rs", it builds the name from ReportSchemaHandler.getSchemaFileNameAddition(Format). That is the property value. A comment even admits the argument is ignored for naming. A caller who passes a different format therefore gets a file whose name reflects the old format. Since it is unclear whether the rest of the method uses format or Format for the contents, the two can fall out of sync.

I could simply pass format into getSchemaFileNameAddition. But then the property would still hold a stale value after a save in a different format, which is surprising. So I also assign Format = format before building the name, and I replace the comment so it describes the new behaviour. Paths already ending in ".rs" are still used unchanged.

A test should save with a format that differs from the current Format and check two things: the resulting file name uses the argument's addition, and Format now equals the argument. I still need to check whether other callers rely on Format staying unchanged.